In the WLAN OFDM viewer segment, toggling the unused-tone error profile view does not update the right measurement. At the moment, enabling or disabling that view runs the same advanced-measurement update used by the spectral flatness and EVM vs Symbol/Subcarrier views. Instead it should drive the advanced unused-tone measurement that the profile view is actually built on. Without this, the unused-tone profile can show stale or missing data, and it can trigger needless updates of the EVM advanced settings. This should hold in both places where the profile view is created.

Right now, in both construction branches, the code creates `unusedToneErrorProfileMeas` from `unusedToneAdvancedMeasurement`. It then subscribes its `PropertyChanged` to `ViewerSegmentAdvancedEvmMeasurementPropertyChanged`, the same handler the spectral flatness and EVM vs Symbol/Subcarrier views use. The comment in the first branch says the profile view shares this update. But the profile measurement is backed by a different object, so its enable state is probably being applied to the advanced EVM measurement and not to the unused-tone one. The disposal path unsubscribes the same EVM handler, so it is consistent with the subscription, but it is wired to the wrong target.

I plan to give the profile view its own handler, `ViewerSegmentAdvancedUnusedToneMeasurementPropertyChanged`, and not widen the shared EVM handler to check the sender type. A dedicated handler keeps the EVM logic unchanged and matches the separate backing measurement. I still need to check whether that handler already exists somewhere in this class, and if not, write it. It should react to the enable or disable property of the profile view and update `unusedToneAdvancedMeasurement` in the same way the EVM handler updates its own measurement. I'll also rewrite the comment so it no longer claims the update is shared with the EVM views.

Subscription and unsubscription must match exactly. Both construction branches subscribe the new handler, and the disposal block, which is already guarded by a null check on `unusedToneErrorProfileMeas`, must unsubscribe that same handler, or the segment leaks a subscription. The `-=` for `evmVsSubcarrierMeas` stays on the EVM handler. A test should show two things. First, toggling the profile view changes the unused-tone advanced measurement and leaves the advanced EVM measurement alone. Second, after disposal, property changes on the profile view no longer reach the segment.